The client wrapper that forwards COM calls to the server service is hard to read. Several methods hold values in local variables that are used only once, and one parameter check tests a condition that can never be false. That noise hides the parts that actually matter, such as where a cast can fail and which errors are retried. I want these methods tidied so the intent is plain. Callers must see no change at all: the same results, the same errors and the same retry behaviour.

Most of the service wrappers in this class do the same thing. Each one casts an incoming object to object[], stores it in a local such as _pDataIN, _pArrayPrograma or solicitud, passes that local to the com proxy, and often stores the proxy's result in another local (valor, dtFecha) only to return it straight away. InicializaServer declares liValor on one line and assigns it on the next. The parameter normalisation near line 160 starts Params_ at null even though both branches of the following if assign it. It also tests Params is object[] together with !(Params is DBNull), and the second test is always true when the first one holds.

None of this is a bug. It is clutter, and it works against the comments. The comments stress that the cast sits inside the try, so a non-array input reaches the general handler. They also say the repeated EjecutarSQL call is outside the try, so its failure is not wrapped. Those facts are easier to check when the cast is written directly as the argument to the proxy call rather than on a separate statement.

I plan to inline each single-use local into the call or the return, drop the null initialiser, and reduce the condition to Params is object[]. I considered a shared helper that does the cast and the exception translation for every method. The catch blocks differ, though. ProgramLogin swallows CommunicationException and TimeoutException and returns 0. EjecutarSQL reconnects through InicializaServer and retries once. The others wrap everything in COMException. A common helper would blur exactly the differences the comments document, so I am keeping each method's structure and only removing the redundant statements.

The main risk is changing when a cast happens relative to other side effects. In ProgramLogin, this.g_data_in is still assigned before the cast, because the cast is now evaluated as an argument of com.ProgramLogin, after that assignment. In every method the cast is still evaluated before the proxy call and still inside the same try, so an InvalidCastException still lands in the general handler. In the EjecutarSQL CommunicationException path, the cast moves into the argument of the retry call. It stays outside any try, and InicializaServer still runs first. For the Params logic, DBNull has already been replaced by "" before the test, so removing the DBNull check changes nothing. Both branches still assign Params_, so definite assignment holds without the initialiser. Out parameters such as pDataOUT, p_data_out and pStError are still assigned on the same paths as before.

Nothing outside this file should need to change, because every public signature stays the same. The COM contract should be unaffected, though a quick look at any registration or interop assembly that depends on this class would do no harm.

Tests should fix the observable behaviour so that any accidental change shows up. A non-array argument to EjecutarSQL, GenerarRMT, AsignaEmpresa or BuscarPathProgramaArreglo should still come out through the general handler's text. A CommunicationException from EjecutarSQL should trigger exactly one re-login and one repeated call. ProgramLogin should return 0 with the error text and p_data_out set to 0 on communication or timeout failure. A DBNull Params should become a one-element array holding "", an object[] Params should pass through unchanged, and any other value should be wrapped in a single-element array.